Clearing the explicit permissions that one tracked entity granted (for example a dashboard group) currently wipes every explicit grant on the affected hub. That includes grants given directly or through other entities. A user who was given read access to a hub's activity on its own loses it when an unrelated group's grants are cleared. Only the cleared entity's grants should disappear; everyone else's should stay.

In the clearing routine, the auth record's Permissions are already filtered correctly. Entries whose Note starts with the tracked entity id plus a slash are dropped, and the rest are kept. The entity's denormalized AuthorizationsAllowed is handled differently. Its filter removes every entry whose GrantedBy is "explicit", without regard to where that grant came from. So any explicit grant on the document, such as one set through SetActivityAccess, vanishes whenever any tracked entity is cleared. The cause is that AuthorizationsAllowed entries carry an Operator and a GrantedBy but no note, so they cannot be matched to a tracked entity directly.

My fix is to collect the users or roles (User ?? Role) of the permissions being dropped. I then remove only the explicit AuthorizationsAllowed entries whose Operator is in that set. One edge case needs a look: the same operator could hold an explicit grant both from the cleared entity and from elsewhere, and then it would lose its entry while its other permission survives. Rebuilding AuthorizationsAllowed from the remaining permissions might be cleaner, but it needs more knowledge of the mapping. The test should create a hub and give one reader explicit activity access. It should grant a second user ReadActivity noted under "dashboardgroup/1/", wait for the ExplicitPermissionSearch index, and clear "dashboardgroup/1". It should then assert that the reader's explicit entry remains and the other user's is gone.